UI sound effects are looked up by bare numeric indices, such as `get(AudioDB.Category.System, 3)` for the click sound, scattered across many screens. Nobody can tell which sound a call plays, and a reordered table breaks silently. Each lookup should say which sound it means.

Right now `MainMenuRaceList` gives its prev/next buttons the sound from `mAudioDB.get(AudioDB.Category.System, 3)`. The same literal 3 appears for OK-style buttons in `HarnessItem`, `CommonWarning`, `HorseInfoPopup` and others. 12, 11, 10, 5 and 13 are used for window open/close, notice and bouquet sounds. The meaning lives only in scattered comments or in people's memory. I want `get` to take a named member of the `AudioDB.System` enum, cast to int, so 3 becomes `(int)AudioDB.System.ok`. I'm not changing `get`'s signature to take the enum, because it is keyed by category plus int and other categories probably still pass ints.

The enum values have to match the current indices exactly: ok = 3, kokuchi = 5, window_open_a = 10, window_close_b = 11, window_open_b = 12, hanataba = 13. Otherwise every button quietly plays a different sound. I'll do the replacement in every caller in one go, including the remaining files. A test should assert that each named constant resolves to the same AudioSource as its old index.